The live shot readout decides whether the current shot is a putt by checking `ShotKind.Put`. That does not match the putt kind the rest of the game uses, `ShotKind.Putt`. It needs to check the same putt kind so that putts get their own treatment in the readout.

The readout tests for a putt in two places. When the live distance updates, a putt skips carry and sends its horizontal distance from the tee straight to the total tile. When the shot details are built, the code sets `isPut`. Both places compare `_shot.Kind` against `ShotKind.Put`. Elsewhere in the project, putts are written as `ShotKind.Putt`: the HUD chooses between `Putt` and `Normal` when it asks `UnevenLies.For` for the stance slope. So this file uses a name that differs from the rest of the game. The shot history uses `ShotKind.Put` in three places and should move to `Putt` in the same pass.

I am keeping the change to renaming references only. I am not adding an alias. A second name for the same value would let the two spellings drift apart again. The local variable `isPut` keeps its name, since it is only a local. I should still search the project for any other `ShotKind.Put` that is left over. A test should confirm that a putt's live distance fills the total tile and leaves carry empty, and that a full shot still shows carry.